The document depot control is inconsistent across its partial class files. The check that refuses a move, drop or rename when a sibling with the same name already exists is called under several different names. ApplyLocalizedText looks its tree list columns up through the DocumentDepotColumn enum, whose names do not line up with the columns the list now has. Several files also import namespaces they no longer use. I want the depot to use one name-clash check everywhere and to localize only columns that actually exist, with the dead imports gone, so the control builds and is easier to maintain.

Today ApplyLocalizedText sets six column captions by indexing TreeList.Columns with DocumentDepotColumn.Author, Name, Creator, Company, Date and Size, each turned into a string with ToString. The drag-and-drop move logic in the same file calls CheckExists(target, type, uid, type, name) before it moves a document or folder. For a document it passes the full document name and the name without extension, so "report.pdf" clashes with either form. For a folder it passes an empty type and the folder name. On a clash it shows DocumentExists or FolderExists and skips that item with continue.

The underlying problem is drift between the partial files. The same sibling-name check appears as CheckExists here, as ItemNameExists in the local-file drop handler, and as Exists in the rename validation. Only one helper should back all of them. I plan to settle on the single name Exist and point every call site at it. The argument order stays the same everywhere: parent node, item type, UID, old or full name, new name. That way the matching rules do not change, only the name each caller uses. I rename the calls rather than add wrappers for the old names, because wrappers would keep three spellings of one check alive and let them drift again.

For the captions, the enum names no longer match the column keys the tree list is built with. A DevExpress column lookup by a field name that isn't there probably returns null, so setting Caption on it would fail at load time instead of just leaving a caption untranslated. I want to index the columns by the same string constants the tree list uses for its columns, so captions and columns share one source. The Name and Creator captions keep their resource keys. The Date caption goes on the ModifyDateTime column. Author and Company no longer appear among the depot's columns, so their captions go away instead of pointing at columns that don't exist. I still want to check the caption that lands on the FileName column. It keeps the FileSize resource key, and I'm not sure that pairing is right, so it needs a look against what the column actually shows.

With those call sites rewritten, several imports in this file have nothing left to serve: DotNetMagic.Core, the DocumentDepot extensions and notifications namespaces, Entity.Search, GridView, Supergrid, Utilities, ServerCluster.Authentication and Database.Exceptions. I'll drop them. The sibling partial files get the same cleanup. That includes the legacy file that still names ctrlBaseTreeList, uses Entities.Length, and declares its own components field. I'll also have to confirm the Module attribute is registered in one place only, since it sits on more than one partial, and check that StringTable.Get is consistently replaced by GetString.

Edge cases carry over unchanged. A folder is compared with an empty type string. A dropped local file is compared by both its filename and its extension-less name. A rename passes the item's own UID so the item does not clash with itself. The paste path only warns when isPaste is false. None of this changes as long as every caller lands on one helper with the same semantics.

A test should cover several things. Moving "report.pdf" into a folder that holds "report" or "report.pdf" is refused with the DocumentExists message. Moving a folder onto a same-named sibling folder is refused. Renaming an item to its own current name is allowed. Loading the control localizes every column it touches without a null column lookup.